This file is harder to read than it should be. Win32 flag values appear as bare numbers, and only nearby comments explain them: the container usage bit when enumerating network resources, and the interactive/prompt options when connecting a share. Registry calls go through a `CommonLib.CommUtil` alias whose name is unclear. Two methods assign a return value to a throwaway local before returning it. I want the code made self-describing without any change in behaviour, so that later maintainers do not have to decode magic numbers or a puzzling alias.

The enumeration loop in `WNetResource` decides whether an entry is a container with `2 == ((int)netResource.dwUsage & 2)`. A comment explains that bit 2 means RESOURCEUSAGE_CONTAINER. Similarly, when `promptUser` is set, the connect path passes `0x00000008 | 0x00000010` to `WNetUseConnection`, with a comment naming CONNECT_INTERACTIVE and CONNECT_PROMPT. The meaning lives only in comments. A named constant carries it in the code itself, and the comments can then shrink to the part that is not obvious, such as the recursive result being discarded and the flags allowing a credential prompt.

I will use `RESOURCEUSAGE_CONTAINER`, `CONNECT_INTERACTIVE` and `CONNECT_PROMPT` in those two spots. They must exist in this class with the values 2, 0x8 and 0x10. They probably belong next to the P/Invoke declarations, and I still need to check whether any are already defined there. The container constant has to be an int, because the mask is compared after casting `dwUsage` to int. The connect flags have to match whatever integer type the `WNetUseConnection` import declares for its flags parameter, otherwise the call will not compile. I am deliberately not fixing the discarded recursive dictionary here. This is a readability pass, and changing enumeration results would be a behaviour change that deserves its own review.

The `CommunitLib_VELLEVIK` alias only renames `CommonLib.CommUtil`, and `using CommonLib;` is already present. So the three `SetRegValue` calls for "ScheduleBackup\\IsOverWrite" in the service reconfiguration method can call `CommUtil` directly, and the alias can go. One thing to check before removing it is that no other type named `CommUtil` is visible from `SBCommonLib`, since that would make the short name ambiguous. The try/finally structure that resets the flag to false stays exactly as it is.

In the free-drive-letter method, `STR_RET` is only ever "" and is returned at the end, so returning "" directly is equivalent. In the path-remapping method, `RET_STR` just holds the `Replace` result before returning it, so returning the expression directly is the same. That `Replace` still substitutes every occurrence of the drive text, not just the leading one, and the comment saying so stays.

Since nothing should behave differently, tests should pin down the existing behaviour. The free-drive method returns a letter such as "E:" without a backslash, and returns "" when all 26 letters are used. The remap replaces all occurrences of the drive text. A prompting connect passes a combined flag value of 0x18. A container entry triggers the recursive enumeration. The registry flag ends up false after the service change, whether it succeeds, fails early or throws.